The trial request and licence activation calls in the module's View always go to the endpoint addresses built into the web service proxies. Sites that need another endpoint, such as a staging server or a relocated service, cannot change it without rebuilding. Administrators want to set these addresses in web.config appSettings under the keys "RequestTrialLicense1" and "Activate1". When a key is absent, the built-in address should still be used.

Right now both handlers in View create `RequestTrialLicense1` and `Activate1` and call `GenerateLicense` or `ActivateLicense` on them straight away. So the request goes to whatever `Url` the proxy was built with. The trial handler creates both proxies. The activation handler creates only `Activate1`. Every place where a proxy is created has to pick up the override, or the two paths would hit different servers. I will set `Url` right after each proxy is constructed, using `ConfigurationManager.AppSettings`, with VB's two-argument `If`. A missing key returns Nothing, so the proxy keeps its own default. I am not adding a shared helper or a new settings class, because two inline lines per site are enough.

One edge case is a key that is present but empty. `If` only falls back when the value is Nothing, so an empty string would become the Url. That probably still needs a look. The proxy's default comes from localized text, which now returns an absolute URI, so a proxy constructed without the override still gets an absolute-URI default. Tests should confirm that a configured key redirects each call and that a missing key leaves the default unchanged.